The achievements panel's drag and swipe controller does not compile. Everywhere it asks for a group's tier, or for the groups next to the selected one, it qualifies the achievement class as A.Achievement, and no type resolves under that name. Because of this, the achievements screen cannot be built: the swiping between groups, the previous/next side panels and the stepwise navigator catch-up all stay broken. The controller should refer to the achievement class the project actually defines, and behave as intended when a user swipes or taps the navigator.

The controller is in namespace A and holds three panels: previous, current and next. In the navigator-driven states it reads Achievement.C(panel.SelectedGroup) as a target index and compares it with panel.Navigation.get_D(). It steps one group at a time while the panel's Visibility check passes. Once the indexes match, it restores ShowDurationNormal. SelectGroup fills the side panels from Achievement.D(a) and Achievement.cvq(a), and ShowPrevious/ShowNext pass those same helpers to SelectGroup. Every one of these calls is written as A.Achievement.

The Achievement partial class declares itself as public partial class Achievement. It probably sits outside namespace A, so the qualified name A.Achievement binds to nothing. The static letter helpers the controller needs are C(EAchievmentGroup), D and cvq. They are being added to that class as thin wrappers over GetTier, GetCounterpartGroup and GetFollowingGroup. Once they exist, all the controller needs is to name the class so that it resolves. The plain name Achievement does this from inside namespace A, provided nothing named Achievement is declared in A itself. I'll check that first, because a same-named type in A would quietly win over the global one. I could also write global::Achievement, but the other callers (the achievement views, for example) already use the bare name, so I'll match them.

This is purely name resolution, and the logic stays as it is. The step-by-step catch-up still advances one group per pass. The normal duration is still restored only when C(SelectedGroup) equals the navigator index. ShowPrevious and ShowNext still set the panel's direction and its CustomPanelPos from the neighbouring panel. How D and cvq behave at the first and last group comes from GetCounterpartGroup and GetFollowingGroup, and this change doesn't affect it. The same kind of fix is going on across the project, with accessors like IsActive, Name and Score and Reward's Amount and Currency, so the other achievement call sites may need the same look.

A test should first show that the project builds. It should then confirm that after SelectGroup(g), the previous panel shows D(g) and the next panel shows cvq(g). It should also confirm that a far navigator tap reaches the target index over several updates and leaves the show duration at ShowDurationNormal.